The reflection helper that reads private fields off game objects and managers lives on DungeonTests, yet almost every test job file (time rewards, story, options, rewards) calls it through that dungeon test class. A shared helper is sitting inside one specific test suite, so unrelated suites depend on the dungeon tests and the dungeon file carries reflection plumbing that isn't about dungeons. I want that field-reading helper to live with the other shared play helpers, so every suite reaches it the same way. The time-reward tests in particular should stop depending on DungeonTests.

Today DungeonTests declares an internal static generic Field<T>(owner, name). It looks up the named field on the owner's runtime type, with instance, static, public and non-public binding flags, reads the value and casts it to T. It needs System.Reflection for BindingFlags. The time-reward tests use it to reach GameManager's private objects, such as popup_fur_reward, object_LongTimePop, object_getButton, label_timeReward, sprite_timeReward and review_gps_rwd. Every one of those calls goes through DungeonTests.Field.

The cause is placement, not behaviour. The helper sits in the dungeon class, and other suites reach into that class to use it. Those suites already lean on Play for their shared actions: Click, Wait, ClosePopups, Data. So Play is the natural home. A call such as Play.Field<GameObject>(gm, "object_LongTimePop") reads like the surrounding Play.Click calls. I could instead create a separate reflection utility class. But that adds one more name to learn, for a single method. Leaving a forwarding method on DungeonTests would keep the old coupling alive, so I remove the helper from DungeonTests outright.

In this file the work is a straight rename of the call target. Each DungeonTests.Field becomes Play.Field with the same type argument, owner and field name. Nothing else in the assertions changes: the expected gold and item counts, the "04:5" label prefixes, and the prefab-like assignment of ButtonTag.LongTimeReward all stay as they are. The ad-driven potion/angel check keeps reading sprite_timeReward the same way. It is also worth checking whether this file still references DungeonTests for anything else, since its only visible uses were Field.

Elsewhere, the method body moves into Play, and System.Reflection moves with it. DungeonTests loses its using System.Reflection. Inside DungeonTests, the unqualified Field calls must become Play.Field, including in the Popup helper, the bd_inKey_btn and bd_inKeyCnt reads, and the bd_time wait. StoryTests, OptionTests and RewardTests switch their calls too. Other files probably use the helper as well, so I will search the whole project for DungeonTests.Field and for bare Field< inside DungeonTests.

One edge case is that the helper must stay at least internal on Play, so the other test classes in the assembly can still call it. I keep the same binding flags. Some callers may read static fields, and private fields must keep working. Field<int>(gm, "bd_time") relies on unboxing an int, so the cast semantics must stay a direct (T) cast rather than a conversion. The ButtonMng[] read relies on the array cast working the same way. GetField returns null for a missing name, and calling GetValue on that still throws, so a typo keeps failing loudly. That is what I want.

No new test is needed, because behaviour is unchanged. The existing suites are the check. The time-reward tests should still pass, with the first-user reward popup opening, the long-time reward paying RewardBonusGold times 3, the 30-hour case showing RewardBonusGold times 24, and the review reward granting RewardBonusGold times 50 plus 300/150/50 items and one ticket. A clean build also confirms that no caller still refers to DungeonTests.Field.